In the chart-rewriting code, the X-axis labels are held in a local called `l1`. That name says nothing about what it holds, and it is easy to misread as the digit 11 or confuse with other numbered temporaries. Renaming it to describe its contents makes the expression-walk logic easier to follow and review. Behaviour must not change.

Right now the code takes `chart.getXLabels()` into `l1`, pulls the inner `Expr` out of its `FormatExpr`, and runs it through `visitor.walkExpr` with the modified and folio envs. If the result is a different reference, it rebuilds the `FormatExpr` and the `RSChartLabels` and puts them back with `chart.setXLabels`. The logic is sound. The problem is only the name: `l1` sits next to `e3`, `e4` and `fe`, and nothing tells a reader it is the X labels, especially after `s2` was the series just before. I am naming it `xLabels` because it matches the getter and setter it moves between.

This is only a rename inside the method. All five uses have to change together: the declaration, the two getExpr calls, the setExpr reassignment and the setXLabels call. The reference-equality check and the write-back stay as they are. I'm doing the same cleanup of `l1` in the logic layer's mouse-drag code, where it becomes `cmds`. No new test is needed. Existing tests on chart expression rewriting should pass unchanged.